Saving points to consider duplicates the ticked generic and client points whenever the first save fails. The ticked points are appended to the submission list before the upload is sent. If the upload fails, they stay there, so the next save posts them a second time alongside fresh copies. The view model's submission list should be left unchanged by a save attempt. Each retry should post exactly the kept and added submission points plus one copy of each ticked point, so failed uploads don't pile up duplicate entries.

At the moment the save method filters GenericPoints and ClientPoints for items where UsePoint is true. It then adds a new PointToConsiderItem holding only the Point text to SubmissionPoints for each one, and serialises SubmissionPoints as the body of the upload. The method mutates the view model's own collection before the asynchronous UploadStringAsync call. If the upload fails, those copies stay in SubmissionPoints, and the existing comment already warns about this. The next save appends the ticked points again, so duplicates build up with every retry.

My fix is to build the payload in a local list. I seed a new List<PointToConsiderItem> from SubmissionPoints, add the ticked copies to that, and serialise the local list instead. SubmissionPoints is then never changed by saving, and a retry starts from the same state every time. I considered removing the copies again in the completion handler when an error comes back, but that spreads the cleanup across two methods and depends on the handler running. Checking for duplicates by Point text would also be wrong, because a user might genuinely want two points with the same text. A separate list is simpler and always correct. The posted count stays the same: three submission points plus two ticked generic and one ticked client point still posts six items. I also need to update the doc comment and the inline comment so they describe the copy rather than the mutation.

One thing still needs a look. Whatever runs after a successful upload, probably wc_PointsToConsiders_UploadStringCompleted or a reload, may have expected SubmissionPoints to already contain the ticked items. If it does, it should now reload from the server instead. A test should call the method twice with a failing upload and check that each payload has the expected count. It should also check that SubmissionPoints has the same size before and after.